The menu scripts, and similar UI scripts, keep re-fetching components they already hold and cast the result of `GUIUtils.FindAndFit` for no reason. Examples are `.GetComponent<GUITexture>()` on `settings`, `play` and `home`, and `.gameObject` on objects that are already GameObjects. The code should be cleaned up so button hit-testing reads directly off the held references, with the same behaviour.

The click handler in `menunew` hit-tests `settings`, `play` and `home` by calling `GetComponent<GUITexture>().GetScreenRect()` on them. The Start code casts the result of `GUIUtils.FindAndFit("play")` with `as GUITexture`, but not the other calls. Other fields such as `settings` and `title` take the result uncast, which suggests `FindAndFit` probably already returns a `GUITexture`. If so, the cast is a no-op and each `GetComponent` looks up the same component the field already holds. I'll drop the cast and call `GetScreenRect()` on the fields directly. I'm not adding a caching layer, because the fields already are the cache.

The same cleanup applies in Store, SelectLevel, NewStore and RotateArrow, where `GetComponent<GUITexture>()` is called on fields that already hold it, or `.gameObject` is used on values that are already GameObjects. I still need to confirm the field declarations for `play` and `home` are typed `GUITexture`. The hit-test order and the non-exclusive `if` checks must stay as they are. A check should confirm that tapping settings, play and home still fires the same actions.